There are three bugs in GameManager. Finishing a map level sets the next level to play three levels too far ahead. Saved sprite indexes for gardening levels are read wrong when they have more than one digit. Restarting a gardening-flowers level leaves the old countdown running alongside the new one. Each should behave correctly so progress, saved levels and timers stay consistent.

When a map level is finished and mapLevelNumber + 1 is unlocked, the code sets nextToPlay to mapLevelNumber + 4. That skips levels. The condition checks mapLevelNumber + 1, so the assignment should use the same value. The ProgressTests case that saves "1,2," and finishes level 1 should end with nextToPlay at 2, not 5. The GD loader walks the saved string one character at a time and parses each char. The string is comma-separated, as the test data "1,2," suggests, so an index like 12 comes back as 1 and 2. Splitting on commas and parsing each piece fixes this. The trailing empty entry fails TryParse and is skipped.

The flowers level setup starts TimerCountdown without stopping any coroutine already running, so a restart stacks two timers. I'll call StopTimerCoroutine before starting the new one. I assume it safely does nothing when there is no coroutine, which still needs a quick check. The test should run part way into level 2, restart, and check that the timer shows "0 : 01" and counts down from that one timer alone.